Opening My Crew when the crew is already at the top rank crashes. At that rank the server reports a next-level value of 0, and the reputation progress bar divides by it. A top-ranked crew should show its reputation as earned/0 and a full progress bar. The same fault exists on the My Cartel screen.

MyCrewWidget works out the bar with levelProgressBarPercentage = (playerRepPoints * 100) / nextRankLevelPoints, which is integer division. The comment there already admits that a next-level value of 0 throws. At the top rank that 0 is probably the normal answer, since there is no next level. MyCartelWidget does the same thing with repPoints*100/totalRepPoints. I could clamp the divisor to 1, but that gives a meaningless percentage. Catching the exception would hide the real case. So the widgets should treat a zero next level as 100 percent, leave the label as-is so it still reads "250/0", and keep the truncating integer math for every other case. The comments need updating in both places.

The test loads the crew details fixture with "1000" replaced by "0" and the rank changed to "Made Men". It should pin down that the screen renders, the labels read 250/0 and Made Men, Leave Crew is still offered, and the red sprite is 200 wide, the full gray width. A matching cartel test should cover MyCartelWidget.